When a user picks a configuration solution in the set-configuration panel and presses Apply, the target must end up with the solution they picked, not the one the panel proposed. There is no test pinning this down today. The behaviour needs protecting, especially because the panel shows itself again on the target after Apply.

The set-configuration panel, m_ucSetRobConfForm, opens from PathView_Edit_Config_Set. It proposes a solution in its m_Solutions combo box. After Apply it comes back on the same target and probably recomputes its proposal. That creates a risk: whatever the panel selects when it redisplays could be what ends up stored, or the displayed state could hide which value was really written. Nothing currently checks that the user's choice is the one that reaches the RobTarget.

I'll add a test. It opens a new path, adds one MoveL air move, opens the panel, sets SelectedIndex to 3 so it differs from the default proposal, and captures the combo text with spaces stripped. Then it presses m_Apply. It must not compare against the panel after Apply, since the panel has redisplayed. It reads Target(s, 0).RobTarget.ConfigurationData directly. I'm assuming the combo entry's text begins with the configuration data string, so StartsWith is the check. Index 3 assumes that target offers at least four solutions, which the fixture probably gives.